The viewer test classes are named after issue and job numbers (ViewerJobs25bTests and the like), and their shared helpers sit under the same kind of name. Nobody can tell what a class covers without opening it. Each test class should be named for the part of CyraVel it exercises, and the shared helper class should get a neutral name too.

Right now this class is called ViewerJobs25bTests, and it pulls its helpers in through using static Jobs25. Its summary already says what it covers: the raster processing modules of CyraVel Express, with each job run from its command through its form's start button. So I rename it ViewerRasterProcessingTests. I keep the "Issue 25" wording in the doc comment, because that is where the history belongs. The other classes get the same treatment, for example 25e becomes ViewerMosaicAndPanSharpeningTests and Jobs24 becomes ViewerPrintAndExportTests. The helper class was Jobs25, which suggests it belongs to one issue, but every class uses it. I rename it ViewerTestHelpers.

Every using static Jobs25 has to change, and so does every qualified call. The symbology tests call Jobs25.Draw and the print tests call Jobs25.PickInDialog, so those need updating. I should also search the project for any other reference. The [Collection("Viewer")] attribute and the ViewerFixture constructor stay the same. No test logic changes, so the only check is that the suite builds and the same tests are discovered under their new names.